The item inspection screen crashes with a null reference error when the first step runs with no category selected, or when the manufacturer list (case 1051) loads before an item type is chosen. The screen should tolerate these empty selections and keep working instead of throwing.

In the step switch, case 0 sets CurrentCategory from SelectedCategories.FirstOrDefault().CategoryId. If the collection is empty, FirstOrDefault returns null, and reading CategoryId throws. Case 1051 builds the manufacturer query by concatenating SelectedItemType.ItemTypeID, which throws when no item type is selected yet. Both crashes come from assuming a selection exists.

For case 0 I use a null-conditional with a fallback of 0. CurrentCategory is probably an int, and 0 probably matches no real category, so later switches on CurrentCategory should just take no category branch. That needs a quick look. For 1051 I break out early instead of building a query with a placeholder id. With no item type there is no useful manufacturer list, so leaving query unset is better. I still need to check whether code after the switch runs with an empty or stale query and handles that. Tests should cover an empty SelectedCategories at step 0 and a null SelectedItemType at 1051, expecting no exception.